The full-game cribbage test checks many notifications, such as counts, scores and the human choosing a card, but it never checks that the human player's deck cut during dealer selection or the human's discard to the crib get announced. If those notifications stop firing or name the wrong player, the test still passes. The test should catch that.

The test fixture signs up a Record observer with NotificationCenter.DefaultCenter for a fixed list of notification names, including CribbageGameOver, PlayerCountsNotification, HumanPlayerChooseCard and the ad purchase notifications. After a full game it uses Posted(name) to assert on what was recorded. It currently checks that HumanPlayerChooseCard has gc.Human as its sender, but nothing covers the dealer-selection cut or the discard phase. Because Record only sees names in that list, "ChooseDealerPhasePlayerCutDeck" and "CribbageGameCardsDiscarded" need to be added to it first. Otherwise Posted will return nothing for them and the new asserts will fail for the wrong reason.

These two notifications probably name the player in UserInfo["player"] rather than in Sender, so I'll assert on that key, comparing by reference to gc.Human with Assert.Contains. Using Contains instead of an exact count keeps the test stable. The computer's cuts and discards may also post these notifications, and the number of hands varies from game to game. The test only needs to pin down that at least one of each notification names the human player. It is worth checking in the game code that the UserInfo key really is "player", because a missing key would throw instead of failing cleanly.